Several test classes carry their own copies of the same small reflection helpers: one sets a private field on a form, one calls a private method and rethrows the real exception, one reads a private control or field. BookTests has its own Run and SetField, BeratTests and DefinitionsTests spell the reflection out inline, CoreQueryTests has a SetField, and MizanTests exposes a Part that other classes borrow. The copies differ slightly and have to be kept in step by hand. The tests should all reach into forms the same way, through the shared UI test helper, with their behaviour unchanged.

BookTests drives frmDefterWorkFlow the way the panel's buttons would, but it reaches its private members through two local helpers. SetField looks up a field with BindingFlags.Instance Or BindingFlags.NonPublic and assigns it; it is used here for _periodYear and _periodMonth. Run looks up a non-public instance method, invokes it with no arguments, and, when the call fails with a TargetInvocationException, rethrows the InnerException. It is used for CreateJournal, CreateLedger, ResumeWorkFlow and SignBooks. DefinitionsTests already calls Ui.Invoke(panel, "CreateJournal") on the same form, so the shared helper for calling methods exists and is in use. BookTests simply never moved over to it.

The problem is duplication. CoreQueryTests has an identical SetField. BeratTests writes the GetField/SetValue chain inline and has its own Run with the same try/catch. MizanTests has Part, which tries a property first and then a field, and CoreQueryTests borrows it as MizanTests.Part. Each class quietly depends on its own copy, so a fix to one, such as wider binding flags or better unwrapping, does not reach the others. I will collapse all of this onto Ui: Ui.SetField for fields, Ui.Invoke for parameterless private methods, and Ui.Member for reading a control or field. A cleaner MizanTests.Run, which takes arguments and also binds public methods, I leave where it is for now, since MizanTests and CoreQueryTests still call it.

I am not widening the forms' members to Friend or exposing test hooks. The tests deliberately exercise the panel's real private steps, and changing the program's visibility just for tests is a larger and riskier move than consolidating the helpers. I am also not making BookTests' Run the shared one. Ui already carries Invoke, so it is the natural home.

The edge case that matters is exception unwrapping. The SignBooks check relies on Assert.Throws(Of DefterException) and then reads ExceptionId to get KebirTasdikAsamasi. If Ui.Invoke let the TargetInvocationException escape, that assertion would fail. I need to confirm Ui.Invoke rethrows the inner exception just as the local Run did. Ui.SetField has to find private instance fields like _periodYear, _periodMonth and _rootPath. Ui.Member has to keep Part's order, property before field, because MizanTests reads designer controls and plain fields such as _debitTotal, and also the print document's _next. The removed Run and SetField helpers used only NonPublic for fields and methods. If Ui's lookups also include Public, that is harmless for these names.

Besides BookTests, BeratTests' inline field setting and its Run body move to Ui. DefinitionsTests' inline field setting moves as well, and CoreQueryTests drops its SetField and its MizanTests.Part calls. Once nothing references MizanTests.Part, I remove it. No new tests are needed. The existing ones, especially the failed-sign step that asserts the DefterException type and the "borç toplamı" Schematron message, are what show the shared helpers behave exactly like the copies they replace.